When the Transform editor control is bound to a second model, clicking its add or remove buttons fires the transform handlers more than once, because each bind wires them again. Each click should act exactly once, against whichever model is currently bound, however many times the control is rebound.

Today Bind returns early only when the same model is passed again. For any new model it sets Model and then attaches fresh lambdas to button.Click and to the remove handler again. These lambdas never capture the model argument. They read the Model property when clicked, so every earlier subscription stays live and does the same work. After n binds, a single add click calls TransformAdd n times, and a remove click can call TransformRemove n times and try to remove the row repeatedly.

Since the handlers always read the current Model, one subscription is enough. I'll add a handlersSubscribed field and attach the handlers only on the first bind. The alternative is to unsubscribe the old delegates, but that means storing each one as a named field, which costs more for no gain. Resetting DataSource to Model.Transform must still run on every bind, so it stays outside the guard. A test should bind two different models, click add once, and check that TransformAdd runs once and receives the second model. It should do the same for remove.